A student number template that contains {YEAR} is rejected when saved, with the error that the number contains unsupported elements. Administrators should be able to put the enrolment year in student numbers, such as a prefix followed by the year and a running sequence. Such a template should pass validation, and generated codes should contain the four-digit year. The numbering settings also seem to be read back incorrectly: the "reset yearly" switch and the manual/drafts switch appear to land in each other's places. Each switch should reflect what the administrator actually saved.

Template validation builds a preview. It replaces the sequence token with "000001" and the company and branch tokens (English or Arabic) with sample text. Any leftover brace then fails the check. {YEAR} is never replaced in the preview, so every template that uses it is rejected. I'll add a case-insensitive replacement of {YEAR} with "2026" in the preview. That is four characters, the same width as the real value, so the length check against 50 still reflects the real output. Generation needs the matching step: after the sequence, company and branch replacements, replace {YEAR} with date.ToString("yyyy") using OrdinalIgnoreCase. The result still goes through NormalizeAndValidateStudentCode. Only the English token is supported for now. The company and branch handling stays as it is; that is outside this task.

The policy loader builds StudentNumberingPolicy from positional arguments. It passes the reset-yearly expression first and the create-drafts expression second. The record probably declares AllowManual before ResetYearly, so the two flags end up swapped. I'll switch to named arguments: AllowManual, ResetYearly, Preview and TemplateHelp. That makes the mapping explicit and protects it from any later reordering. If the record's order already matched, nothing changes at runtime, but the naming still guards the call. The defaults stay the same. ResetYearly is true when its key is missing or equals "1". AllowManual is true only when the drafts key is exactly "1".

Tests should cover these cases. A template with {YEAR}, in any letter case, passes validation, and one with an unknown token still fails. A generated code for a given date contains that date's four-digit year alongside the padded sequence. The loaded policy shows ResetYearly true and AllowManual false when both keys are absent. Each flag follows its own key when the two keys hold different values.